Our view models get property-change notification from ReactiveUI.Fody's [Reactive] attribute, which depends on IL weaving at build time. We want the same change notification produced at compile time by ReactiveUI's source generators instead, and the weaving dependency gone. Bindings such as the cash register selection screen must keep updating as before.

CashRegisterSelectionViewModel marks Items, Item and ItemsCount with ReactiveUI.Fody's [Reactive] on plain auto-properties. Change notification only exists because Fody rewrites the setters after compilation. The ReactiveUI.SourceGenerators [Reactive] has the same name, but it generates the property bodies itself. That means the class has to be partial and each property has to be declared partial, so the generator can provide the implementation.

Inside this file the swap is mechanical. I replace the using with ReactiveUI.SourceGenerators, add partial to the class declaration, and add partial to those three properties. The other view models that use [Reactive] need the same treatment, including NewPayStaffChoiceViewModel and NewPayActionViewModel. I also need to look at the project references for the Fody package and its weavers file. Partial properties probably require a recent C# language version, so that needs checking too. Any test should confirm that setting Item or Items raises PropertyChanged, and that ItemsCount still updates the bound view.